VoltageArea can't be treated like the other voltage-carrying classes. Node and WaterPumpSpec expose real and reactive voltage through a common voltage interface, including setters that take an undo pack. VoltageArea only has plain RealVoltage and ReactiveVoltage properties, and each of them opens its own undo pack. Code that works against the interface therefore can't handle voltage areas, and it can't group their voltage edits with other undoable changes. Voltage areas should take part in that contract. Their two voltage-problem log entries should also be classed as errors, not data messages, to match how Node's ownership problem is now reported.

VoltageArea has RealVoltage and ReactiveVoltage properties that read the real and imaginary parts of Voltage. Each setter builds a new Complex that keeps the other part and writes it through Voltage with a fresh UndoPack(""), so every edit becomes its own undo step. Node and WaterPumpSpec already have both the plain properties and write-only overloads that take an IUndoPack, and they are being marked as implementing IVoltageNode. VoltageArea needs the same pair of overloads, and its plain properties need the same Implements clauses, or it cannot satisfy IVoltageNode.

The new overloads should copy the pattern already in the class. RealVoltage(undos) sets Voltage(undos) to a new Complex(value, ReactiveVoltage), and ReactiveVoltage(undos) keeps RealVoltage the same way. I read the other part through the getter rather than a backing field, because VoltageArea has no _voltage field to hand, unlike Node. The existing parameterless setters stay as they are, still creating their own pack, so current callers keep their undo behaviour. One edge case matters. Each write recreates the whole complex value from its current parts, so setting the real part and then the reactive part inside one pack has to keep both. A test should check exactly that, and also check that a single undo of the shared pack restores the original complex voltage.

The MakePrototype calls for MULTIPLE_VOLTAGES and UNDETERMINABLE_VOLTAGES now move from LogCategories.DATA to LogCategories.Error. Node's UNOWNED prototype is moving to LogCategories.Error as well. These voltage conflicts can give wrong powerflows, so error severity fits. The message texts stay the same. Any filters or tests that look for these entries under DATA probably need a look.

The constructor calls the unqualified CopyTo(pthList, Me.Paths). Other files in this set now qualify helpers with their namespace, for example Common.Entities.UtilFuncs.BuildChangeDescription in WaterPumpSpec. The new code adds overloads and new types, such as the new LoadSection, so an unqualified name could be ambiguous or resolve to the wrong method. I qualify this call as Common.Collections.UtilFuncs.CopyTo to avoid that. I should also check other places in the project that call CopyTo without qualification. Tests should confirm that a VoltageArea built from a path list still holds every path in sorted order, that it can be used through IVoltageNode, and that both voltage log entries come out as errors.